The Ethernet ATA device code no longer builds against the rest of the ATADevices library. It compares drive locations against a master-location enum member under a name that the enum probably no longer has, and it imports namespaces that are probably gone or unused. Until this is fixed, the assembly cannot compile, and the new unit tests for the ATA code cannot run. The wanted result is that the file compiles cleanly and works exactly as before. The master drive must still be addressed as device index 0 and any other location as 1 in every command sent over Ethernet.

This file turns an `ATADeviceLocation` into the one-byte device index that the Ethernet bridge expects. It does this in five places: the constructor that sets `__DeviceIndex`, the write path that builds the "9" command packet, the read path, the "SPRIC" plan-read-in-cache request, and the "SEWP" packet. Each one tests `location == ATADeviceLocation.dltMaster` and yields 0 for master and 1 otherwise. Elsewhere the same enum is used as `ATADeviceLocation.dlMaster`, for example in `Rescan`. So the `dlt` spelling here is probably stale and is why this file fails to compile.

The fix is to use `dlMaster` at all five sites and leave the logic alone. The ternaries stay as they are, so master still maps to 0 and every other location still maps to 1. I could add a `dltMaster` alias to the enum so this file builds untouched. I don't want that, because two names for one value invite the same drift again, and the rest of the code already settles on `dlMaster`. The byte values going into `CreateCommandPacket` must not change, since the bridge firmware reads them directly.

The file also has `using ATADevices.FreezeDetection;` and `using ATADevices.SCSI;`. These probably refer to namespaces that no longer exist or that this file doesn't need. Other files in the library are dropping the `ATADevices.SCSI` and `GlobalLogger` imports in the same pass. Before I remove them, I still need to check that nothing left in this file depends on a type that lives only in those namespaces. If something does, I'll have to fix the reference rather than just drop the import. The same cleanup touches a sibling Ethernet class, where `PortCommutation.pcSata` becomes `PortCommutation.SATA` in `IsTarget` and `Rescan`, and a redundant `this.` qualifier goes away there too. I should also search the project for any other `dltMaster` or `pcSata` uses so the whole assembly builds, not just this file.

The first test is simply that the library compiles, since that is what the new ATA tests depend on. Beyond that, a test could build a command packet for master and for slave and check that the device byte is 0 and 1. That would catch anyone accidentally flipping the comparison while renaming.